On the stock number detail admin page, the check for admin right 45 only runs when the page first loads. Postbacks from that page skip it entirely. The check should run on every request, initial or postback, so access stays consistent with the other stock admin pages.

Right now Page_Load wraps both the admin.CheckAdminPower(45) test and BindData inside the !IsPostBack block. When an admin without right 45 first opens the page, WriteLog records "Log/Access" under "Admin_Stock_StockNumberDetail" and WriteRightErrMsg is called. Any later postback from the same page, such as a button or grid event, never reaches that test. The simplest fix is to move the check to the top of Page_Load, ahead of the IsPostBack branch, and leave BindData alone. I'm not adding a separate check inside each event handler, because that would scatter the same test and be easy to miss on new handlers.

The same pattern recurs on other admin pages, including ReStockList, DepotListTotal, AlarmManage and the client and JXC pages, and they get the identical move. Whether WriteRightErrMsg actually ends the response still needs a look, since the code after it depends on that. A test should send a postback as an admin lacking right 45 and expect the log entry and the rights error. A user who has the right should see first load and postbacks behave as before.